The legacy-library manager still lives under the old RenvoLin namespaces, while the rest of the project is moving to the Solecis_Novara naming. It also calls the legacy-file openers by their old product names, Solvera and Galridex. Once the shared library, interface and IO-access code moves, this file stops compiling. It needs to sit in the new namespace, reference the renamed namespaces and openers, and report errors under the new opener name, so that importing legacy libraries keeps working after the rename.

Today LegacyLibrariesManager is declared in RenvoLin.Logic. It imports RenvoLin.Interface, RenvoLin.Library.DCS and RenvoLin.Library.DCS.LibraryDataSetTableAdapters, and the constructor builds a fully qualified RenvoLin.IO_Access.DcsIOAccess. The two import paths call OpenLegacyLibraryFile.OpenSolveraLibrary and OpenGalridexLibrary. The catch in the Galridex path shows and logs "Error in OpenGalridexLibrary". The DCS library, NumberConversion and the IP/IR property wrappers are all moving to Solecis_Novara namespaces at the same time. Because of that, every RenvoLin reference here will break.

I'll switch the namespace and usings to Solecis_Novara.* and qualify DcsIOAccess as Solecis_Novara.IO_Access.DcsIOAccess. I'll call the openers as OpenSolecisLibrary and OpenNovaraLibrary. The error string becomes "Error in OpenNovaraLibrary" so the message and log name the real method. I'm also dropping the TableAdapters using, as the IP/IR wrapper files do. I expect nothing in this class uses that namespace, but the build will confirm it. A using alias or leaving an old-namespace shim would be quicker, but it keeps two names alive. Since the sibling files rename outright, I'll do the same.

Other things need to line up. OpenLegacyLibraryFile has to expose methods under exactly those new names, so that class still needs a look. I also expect DcsIOAccess to end up in Solecis_Novara.IO_Access, which the DCS library's using suggests. Any callers of this manager that still reference RenvoLin.Logic must be updated too. A test should import one file through each path and check that libraries get added under their keys. It should also check that a failing Novara open logs the new message text.